Across the generated visualisation elements (alarm table, trace, special controls, window controls), every "is this reference set?" check compares against a shared placeholder reached as `Visuelembase.E.yd`. The name says nothing about what the placeholder means, so a reader cannot tell that these are absent-object checks without tracing where `yd` comes from. I want the shared empty-reference sentinel reachable under a clear, self-describing name, with every such check in these elements using it. Behaviour must stay exactly the same: each check should still skip drawing, scrolling or calls in the same cases as now.

Today the alarm table element guards almost everything it does on a comparison with `__globalContext.Visuelembase.E.yd`. The update and draw paths fetch the data block through `sjr` and only walk rows when it is not that reference and `lac.sej` is not it either. The background rectangle is only attached through `Cd` when `parentElement` differs from it. The scroll code reads and adjusts the first row in `hvc.rws.kyr` only when `hvc` is not it. The wide-string and acknowledge paths call `shr(GlobalContext).ElementCall` only when `Ct.zl` is set and `shr` does not return it. So `E.yd` works as the element's "nothing here" value, but the name gives no hint of that.

The problem is readability and maintenance rather than a wrong result. Each of these conditions reads as a comparison against an unclear field on an unclear type, and the surrounding comments have to explain it as "the yd reference" or "the shared default instance". I want the sentinel exposed under a name that states its role, and every comparison to point at that name, so that the intent is visible at the call site.

I am going to change the reference, not the comparison form. Replacing the checks with plain `null` tests looks tempting, but it would change behaviour: `sjr`, `shr` and the fields like `hvc`, `jwx` or `nkk` probably hold the sentinel instance rather than a real null when unset, and a null test would then let them through. The operators also need care. Most checks use `object.ReferenceEquals`, the special-controls check casts to `object` before `==`, but the first alarm-table check uses `lac.sej != ...` and the second uses `! (lac.sej == ...)`. If `sej`'s type overloads those operators, changing them could change results, so I leave every operator exactly as it is and only swap the right-hand side.

The main edge case is identity. The new name must resolve to the very same object that producers currently hand out as "none"; if it were a fresh instance, every guard would start passing and the code would dereference placeholders, for example reading `hvc.rws.kyr` or calling `HasAlarms` on a non-block. Wherever `E.yd` is assigned or returned (probably in `sjr`, `shr`, default field initialisers and the visuelembase setup), that still needs a look so that producers and consumers agree. Short-circuit order also matters in the checks that combine `&&`, such as `hvc` together with `hvc.ryl.rxd`, and those stay untouched.

The same substitution has to happen in the other elements that use the sentinel: the trace element's axis bounds report through `gvx.hbg`, the alarm table's measuring and colouring code around `bff.pcz` and `bff.rrp`, the special control's `kco` caption check, and the window control's `jwx`, `nkk`, `nkl`, `jbq`, `jbp` and `jbf` guards. Comments that still talk about "E.yd" or "the yd reference" should probably be reworded to the new name so they do not point at something readers can no longer find.

A test should pin down that behaviour is unchanged at the guards. With `sjr` returning the sentinel, the update and draw paths must not touch row hashes or call `HasAlarms`. With `hvc` as the sentinel, scrolling must neither read nor adjust the stored first row. With no parent element, the background rectangle must not go through `Cd`. With `shr` returning the sentinel, `ElementCall` must not run even when `Ct.zl` is true. The matching positive cases, with real objects in place, must still take each branch.